The ASN.1 types no longer live in a separate `Asn1` namespace. They are now top-level `ASN1`-prefixed types directly in `VALMEBEX.IceLink`. The X509 code, including the EC curve class, still refers to the old namespace and no longer builds. It needs to compile against the new names without changing its behaviour.

The curve class imports the old namespace and refers to `Asn1.Any` in two places: the return type of `ToAsn1` and the list it builds, and the parameter of `FromAsn1`. Everywhere else it uses the short names `OctetString`, `BitString` and `Sequence`. Once those types become `ASN1OctetString`, `ASN1Sequence` and so on, the import resolves to nothing and every reference breaks. I could rename each use in place. Aliasing the short names to the new types with using directives keeps the body untouched, and it matches how the sibling X509 files are being handled. So I alias `BitString`, `OctetString` and `Sequence`. I spell `ASN1Any` out where `Asn1.Any` appeared, because this file has no `Any` alias.

Encoding stays as it is: A and B are written as octet strings, and Seed is written only when it is set, so a null seed still gives a two-element sequence. The other X509 files, including the TBS certificate, need the same treatment. A round-trip test of `ToAsn1` and `FromAsn1`, with and without a seed, should pin the output down.